When a menu or dialog prefab is missing, or lacks its menu component, the menu manager quietly builds one anyway. It makes an empty object, finds a menu class whose name matches the menu's name, and attaches it. Many UI scripts likewise create or look up their missing fields at runtime. The result is blank or half-built menus that hide broken prefabs. Menus should come only from their prefabs under GUI/Menus/, each prefab carrying its own menu class. A missing prefab or component should mean no menu, not an improvised one, so that broken prefabs show up.

Right now `CreateMenuObject` loads the prefab from `MENU_RESOURCE_PATH` plus the name, and falls back to `new GameObject()` when there is none. The menu-opening path then takes the `BaseMenu` component. If that is missing, it calls `FindMenuType`, which scans the assembly once into the static `menuTypes` dictionary, matching case-insensitively with spaces stripped, and does `AddComponent` with whatever type it finds. `CreateDialog<T>` uses `AddOrGetComponent<T>`, so it always gets a component, even on an empty object. That is why a deleted or miswired dialog prefab never fails, and a menu prefab fails only when no menu class matches its name. It turns into a bare menu whose serialized references are all null. That state is only survivable because the menus' own `Awake` methods go on to patch things up through the `UIElements` helpers.

I want one source of truth: the prefab. A narrower fix is tempting, such as keeping the reflection lookup but logging a warning. That would still keep the runtime-assembly path alive, along with all the `UIElements.Ensure` scaffolding in the menu scripts that exists only to support it. So I am dropping `FindMenuType` and `menuTypes` entirely. `CreateMenuObject` will return null when no prefab loads. The opening path will take `GetComponent<BaseMenu>()` only when the object exists and go on to its existing "no menu" handling. `CreateDialog<T>` becomes a plain `GetComponent<T>`. The class summary needs rewording so it no longer promises a class-by-name fallback.

Edge cases need care. When there is no prefab, the `created == null` branch now reaches `Destroy(go)` with a null object. I should confirm that call is harmless there, or guard it. `CreateDialog<T>` dereferences the result of `CreateMenuObject` directly and adds whatever `GetComponent` returns to `createdMenus`, so it needs a look for the no-prefab and missing-component cases. Menu names containing spaces used to map to class names with the spaces stripped. Now the prefab itself must hold the right component, so every prefab under GUI/Menus/ needs checking.

The same cleanup applies to the callers. `ProgressDialogUI` should instantiate its prefab and use `GetComponent`. The player creation, player selector, registration and player manager element scripts should lose their `UIElements` ensure calls and runtime button or toggle-group creation. In return, their prefabs must have every field wired in the inspector, so those prefabs need checking too.

Tests should pin three things down. Opening a name with no prefab yields no menu and leaves no stray object. Opening a prefab-backed menu returns the prefab's own component. Each menu prefab under the resource path carries a `BaseMenu` component with its serialized fields set.